The bait expiry time is fixed at 75 seconds inside the soak check. Whether a baited line gives up waiting should follow the same single soak-duration setting as the rest of the bait logic, so it can be tuned without hunting down a literal.

Right now the soak check computes the time since the later of the soak start (since) and the last new-fish moment (the InterestKey value). If that exceeds 75 times TimeSpan.TicksPerSecond, it calls ClearFight and stamps ExpiredKey with Now. The 75 is a bare literal. Any other place that assumes a soak length, or any wish to tune it, has to be kept in step by hand. I will replace the literal with the shared SoakSeconds value and multiply it by TicksPerSecond the same way. I will not add a second per-bait constant here, because the expiry rule is the same for every bait.

The comparison stays a strict greater-than against Math.Max(since, interest), so expiry timing is unchanged as long as SoakSeconds is 75. I need to confirm SoakSeconds is a long, or at least that the multiplication does not overflow as int. The comment above still says 75 s, so I should check it against the actual value. A test should set since and the interest time, then advance Now. It should confirm that expiry happens just past SoakSeconds and not at exactly that mark.